Several scripts use cryptic field and local names such as deh in the line-taper script and dke, djel and lol in the core script. That makes the timing and scaling logic hard to follow. Readable names that say what each value means are wanted, with behaviour left exactly as it is.

In shrappy, the float deh holds the LineRenderer's start width. It begins at 0.1 and shrinks by Time.deltaTime * 0.1 * 2 each Update once the renderer is fetched, while endWidth stays 0, so the line tapers. The name tells a reader nothing, so I'll call it width. It is private and only referenced inside this class, so the rename is local. I'm keeping the arithmetic and the 0.1 start value untouched. The width can still go negative over time; I'm not changing that here, since this is a pure rename.

The same cleanup applies in coresizee. dke becomes collapsing, djel becomes collapseTime, lol becomes healthFraction, and the loop variable VARIABLE becomes obj. The comments that mention the old names have to be updated with them. Public fields such as toab and pressy keep their names, so serialized Inspector values aren't lost. Nothing observable should change: no test should see any difference in width decay, collapse timing or scaling.